Frame IDs are written in several different ways across the UI code. This file uses constants on GUIFrameMgr such as ID_FRAME_PlayerInteraction and ID_FRAME_MailCompose. Other files cast members of GUIStandFrameID or FrameDef. One enumeration of game frames is now meant to be the single source of these IDs. This file's handlers still go through the old GUIFrameMgr constants, so the ID source is split. That makes the scattered definitions hard to retire and lets them drift apart. The player-interaction and mail-compose handlers should name their frames the same way the rest of the UI does.

At present this player-interaction controller opens, fetches and closes frames through integer constants on GUIFrameMgr. The data-response path fetches the PlayerInteractionFrame with GUIFrameMgr.ID_FRAME_PlayerInteraction, fills in UserId, UserType and related fields, and then activates it. HandleSendMailMsg activates the compose frame with ID_FRAME_MailCompose and then fetches and configures it. The close, delete-friend and invite-friend handlers each deactivate the interaction frame with the same constant, and so does the visit path further down. Behaviour is correct. What is wrong is only where the IDs come from.

The neighbouring files are moving to GameFrameID. Their enum members are cast to int at each call, because Active, DeActive and GetFrame take an int. The change in those files is the same kind of change as here. For example, ID_FRAME_DialogFrame becomes CommonDialogFrame, GUIStandFrameID.MailComposeFrame becomes GameFrameID.MailComposeFrame, and FrameDef.BuildFrame becomes BuildingListFrame. I'll follow that pattern. ID_FRAME_PlayerInteraction maps to GameFrameID.PlayerInteractionFrame and ID_FRAME_MailCompose maps to GameFrameID.MailComposeFrame. I'll add the (int) cast at each call, as the other files do, rather than adding enum overloads to GUIFrameMgr. Overloads would touch the manager's signatures and widen the work beyond this renaming.

The main thing to check is that each new enum member has the same integer value the old constant had. The frame manager probably registers frames by integer, so a mismatch would open the wrong frame or none. I still need to look at how frames are registered against GameFrameID. Two names need care. Mail compose in the alliance file already comes from GUIStandFrameID.MailComposeFrame, while this file used GUIFrameMgr.ID_FRAME_MailCompose. Both should now resolve to the same member, but I should confirm the old constant and the enum member match in value.

I'm not going to change anything else in these handlers. That includes the ordering quirk in HandleSendMailMsg, where the compose frame is activated before its fields are set. It also includes the Instance.Version handling. Those are outside the scope of an ID migration, and mixing fixes in would make the change harder to review. Once every caller across the project, including the files not open here, uses GameFrameID, the ID_FRAME_* constants on GUIFrameMgr can probably be removed. I'll search for remaining references before deleting them.

Testing should pin down the frames, not the syntax. Opening a player's profile should activate the PlayerInteractionFrame with the right UserId and UserType populated. Tapping send-mail should open the compose frame with IsAllianceMail false and the recipient carried over. Closing the panel, deleting or inviting a friend, and visiting should each deactivate the interaction frame. A simple assertion that each GameFrameID member used here equals the integer the manager registers for that frame would catch a mismatched enum value early.